The room-rebuild entry point on the mesh creator takes a flag that callers pass by name as "backWallPush", but the flag actually decides whether the room is built in its edit-time form. The name misleads anyone reading the wall-thickness, ceiling-height and snapping setters in the room editor. The parameter should be named for what it does, and the back-wall collider toggle's parameter is being tidied too. Every caller in the room editor has to keep compiling and keep exactly its current behaviour: rebuild the room outside edit mode, then re-enable the back-wall colliders.

Right now the room editor calls meshCreator.CreateRoom in two ways. Entering and leaving room edit passes three positional booleans, (false, true, false) and (true, false, false). The setters for wall thickness in meters, feet and inches, for ceiling height in meters, feet and inches, and for the snapping value in feet and inches pass a single named argument, backWallPush: false. Each of those setters then calls meshCreator.BackWallColliders(enable: true). The comment in the wall-thickness setter says the rebuild is what applies the new thickness and that the colliders are turned back on afterwards. So the rebuild has to run first and the collider toggle second, and that order stays as it is.

The problem is the name. What these setters mean by passing false is "rebuild the room in its normal, non-edit form". They do not mean anything about pushing the back wall. I'm renaming the parameter in MeshCreator to editMode, so each setter call becomes CreateRoom(editMode: false). Named arguments in C# bind to the declared parameter name, so once the signature changes, every backWallPush: call site is a compile error. Each one has to be updated. They can't be left alone.

For BackWallColliders, I could keep the named form with whatever the parameter ends up called. The method takes only one boolean, though, and its name already says what the flag toggles, so a positional true or false reads fine. It also means these callers stop breaking whenever that parameter's name changes. I'll apply the same positional form in the room-edit entry and exit paths, which currently use enable:true and enable: false.

The main risk is positional binding in CreateRoom itself. The edit-entry and edit-exit calls pass three booleans by position, so a rename leaves them untouched, but only if I don't reorder the parameters. If editMode ends up in a different slot than backWallPush held, those calls would silently switch meaning. When I edit MeshCreator I'll rename in place, keep the order, and check that the defaults for the other two flags still match what the setters relied on. I also need to confirm that the old parameter really did gate edit-mode behaviour, so that false still means exactly what it meant before. Otherwise the rename hides a behaviour change. Other scripts in the project probably call CreateRoom or BackWallColliders with named arguments too. I'll search for backWallPush: and enable: and fix any hits so nothing is left failing to compile.

Nothing else in this file changes. The feet-and-inches conversions, the field text updates, RemoveMarkers, CreateMarkers, RemoveWallScales and DestroyWallDragPoint all stay as they are. MeshCreator.instance.CreateRoom(true, false, false) in the exit path also keeps its arguments.

The project compiling is the first check. Beyond that, a test should pin down that changing wall thickness, ceiling height or snapping rebuilds the room in non-edit form and leaves the back-wall colliders enabled. It should also check that entering room edit enables those colliders and leaving it disables them, so a parameter-order slip in the rename would show up as a failure rather than pass quietly.